The traditional tagged-field testers still build results with the old level and outcome values (FIELD, SUBFIELD, PASS, FAIL and the like). The shared result enumerations in Library_AN have moved to a smaller set of levels and outcomes, so these testers no longer fit the rest of the library. Rewrite them to report through the Library_AN enumerations, with every check still passing or failing in the same cases and with the same messages. The file should also stop depending on namespaces it no longer uses, such as the unit-test helpers.

Every check in this tester class builds a Result from a level and an outcome. Right now it uses eLevel.FIELD or eLevel.SUBFIELD and eResult.PASS or eResult.FAIL. That covers the empty-data guards in the CharType helpers and the Opaque helper, the one-time mandatory info item check across subfields, the crossing-vertex check, the NOP pair count, and the duplicate-vertex check. The shared enumerations in DORMEZO.LANTERIX.MELMELIN.PELSALIO.Library_AN.Enumerations now offer levels like L1 and L2 and outcomes like Ok and Error. The files that change alongside this one already use those: the LPPL/LPSL value-dependent rules and the mandatory/optional info item counter. So this file has to follow or it won't line up with them.

The mapping is mechanical. PASS becomes Ok and FAIL becomes Error. Both FIELD and SUBFIELD become L1, the level the related info-item checker now uses, while the value-dependent rule elsewhere moves to L2. I'm keeping every condition, ternary and message string exactly as it is. That covers the "Cannot Test Character Type (Empty Data)" text, the duplicate-vertex wording and the NOP formula description. Consumers should see the same pass/fail decisions with new enum names only. I'm not wrapping the old names in aliases or adding a translation layer. The neighbouring files use the new names directly, and keeping two vocabularies would just hide mismatches.

One comparison matters more than the rest. The one-time mandatory loop decides an item is missing only when every subfield's InfoItemCountMandatoryAndOptional result equals the failure outcome. In the counter that changes with this one, the failure paths used to return NOT_APPLICABLE while this file compared against FAIL. The two sides probably never agreed, so that All(...) could not come out true. After the migration the counter returns Error on failure and this file compares against Error. The check should finally be able to report a missing one-time item. I'll confirm that this is the method being called and that it has no other failure return I haven't accounted for. The counter also returns null when an optional index is out of range, and the lambda reads .Results straight off the return value. That existing path deserves a look, but I'm not changing it here.

The call to InfoItemCountMandatoryAndMinimumTags currently passes named arguments. I'm switching the arguments after subfield to positional form, presumably because the called method's parameter names no longer match totInfoItemsPresent, testName and mandatoryIdxs. The positions still have to be subfield, count, test name, mandatory indexes. I'll check that signature before relying on position alone.

On the imports, I'm adding the Library_AN.Enumerations namespace. I'm dropping the AN_CTS conditional enumerations, the tagged test namespace, Values.ValueSets and UnitTests, since nothing here needs them once the old enum values are gone. If any of them still supplies a type I've overlooked, the build will say so quickly.

A test should pin down the unchanged behaviour under the new names. Empty data in CharType and Opaque should give L1 with Error. Crossing segments should give Error and a clean polygon Ok. A repeated vertex should give Error with the "Found duplicate vertex" message. A NOP value where items present equals nopIdx + 1 + 2·pairs should give Ok, and a wrong count Error. A missing optional NOP with exactly the mandatory count present should give Ok. For the one-time item check, one case should have the item present in at least one subfield (Ok). Another should have it absent from every subfield, which should give Error and list the position, and that is the case that exercises the corrected comparison.